When no other copy of the app is running, InstanceCommunicationService logs the failed connection through a generic, exception-typed Debug call. The logger should be used in its plain form here, like the rest of the code, so the project builds and these messages stay ordinary debug output.

Today the service tries to connect to an existing instance. If that fails with an IOException or a TimeoutException, it writes a debug line and returns false, which tells the caller to open the file itself. Both debug lines pass the exception type as a generic argument (Debug<IOException>, Debug<TimeoutException>). The message text already carries ex.Message, so the type argument adds nothing a reader needs. The logging code is probably being reworked alongside the dispatcher and logging changes, and the plain Debug(string) form is the one I want callers to use.

I could pass the exception object itself instead. But these failures are expected: they simply mean no instance is running. A short message line is the right weight for them, and I keep the wording unchanged. The catch-all Exception branch that follows still needs a look, and I need to search the project for other Debug<T> calls. Behaviour must not change: both catches still return false. A build, plus a check that connecting with no instance running returns false, covers it.